The eStatements preferences screen cannot talk to the server. It needs to look up a resident's eStatement id and owner contacts, save a changed contact, log a resident note, and send a notification when preferences change. Today none of these calls exist, so opting in or out of e-mailed statements does nothing server-side.

RestManager today only wraps GET requests, such as the directory profile lookup built as a path passed to Request(HttpMethod.Get, ...) and sent through _client.SendAsync. The eStatements view model fetches owner contacts as a JSON list, builds an OwnerContact and a note, and fills an UpdatedPreferences with previous and new values. So I am adding thin methods in the same style: two GETs on "estatements/" and "ownercontacts/" keyed by resident key, and three POSTs for "ownercontact", "residentnote" and "estatements/notification". I am not adding a separate HTTP helper, because the existing Request builder keeps headers and base address consistent.

The owner contact lookup takes a long, because resident keys are now parsed with Int64.Parse rather than Int32. The estatements lookup keeps a string. The contact and note bodies are XML strings produced by Serialize. The notification sends the UpdatedPreferences object. I still need to check that Request has a body overload that sends a string as raw XML and serialises an object properly. A test should pin down the exact paths, the HTTP verb for each call, and the body that each POST carries.